Fighter power can go out of range, and some moves behave inconsistently. Regeneration adds 50 with no ceiling, so power climbs past 256 and the power bar overflows its width. The special on button A only needs more than 50 power but costs 150, so power can go negative. Blocking costs power but needs none, so it also works on an empty meter. Repeated attacks can also misbehave: a move's timing or projectile can be off, and the kick effect can linger. Power should stay within 0 to 256, and every press should start its move cleanly.

Today the regeneration branch in controlador waits until tiempopoder passes 5 and poder is below 256, then adds 50 to both poder and barravida.vida3. Nothing caps the result. A poder of 230 becomes 280, and the bar, which starts at 256, draws past its full width. The `poder < 256` guard only stops regeneration once the value is already over the top. I will keep that guard and clamp both values to 256 with Mathf.Min. Whether vida3 is an int or a float, Mathf.Min has a matching overload, and the bar and poder stay in step.

The special on mButtonA requires `poder > 50`, but the ataque3 block charges 150 once tiempoa3 passes 0.6 and ps2 is not set. Any press with power between 51 and 149 therefore drives poder negative. The same mismatch shows up with blocking: mButtonC checks only !cubrido, yet the block costs 20 (probably charged elsewhere in the block path; that still needs a look). I could instead clamp the cost at the point of deduction. That would hand out a full special for partial power, so I prefer to refuse the press. The A condition becomes `poder >= 150` and the C condition gains `poder >= 20`. Because both use >=, a fighter with exactly 150 or exactly 20 can still act and lands on 0, which is in range.

The second problem is move state. Each attack flag (ataque, ataque2, ataque3, ataque4) runs off its own timer. As far as I can tell, those timers are reset only when the move finishes normally. If a move is cut short, for example by being hit, the timer probably keeps a stale value, and the next press then ends early or skips its 0.6 s spawn point. I will zero tiempoataque, tiempoa2, tiempoa3 and tiempoa4 in the press branches that start their moves. For the special I will also clear ps2 on the press. Otherwise a ps2 left over from the previous special's four-second state could stop the new projectile from spawning at all.

The D press spawns pspatada but never sets bpspatada. The comment in controlador2 says that without bpspatada the sound timer never destroys the kick effect. Setting it when the effect is created matches how bsespada is already set alongside psespada. I am not changing the regeneration timer logic, the 5-second interval, or any of the spawn offsets.

The sibling fighter scripts, controlador2 and the other controller, carry the same code and the same bugs. They need the identical clamp, the same press thresholds and the same resets. Their comments currently describe the overshoot and the "more than 50" rule, so those comments must be rewritten to match. Otherwise one character plays by different rules.

A test should check the following. Regeneration from 230 yields exactly 256, for both poder and the bar. A press at 149 is ignored and a press at 150 fires and leaves 0. A block at 19 is refused and at 20 is allowed. Two specials in a row both spawn their projectile, including when the first was interrupted. Each kick effect is cleaned up by the sound timer.